The PTZ configuration page shows the alarm rules control in place of the alarm outputs group. The alarm outputs group needs its own control, so users can see and edit the alarm outputs on that page instead of a duplicate of the rules.

In the DynLayout class registry, the "g4adalarmoutputs" entry has a factory that builds a new SpecialControls.G4adAlarmRules. So whenever a layout names that class, the alarm rules control appears where the outputs belong. The neighbouring entries map "g4adalarmrules" and "g4adalarminputs" to their own types, which makes this look like a copy-and-paste slip. The SpecialControls class that exposes a ClassInfo for "g4adalarmoutputs" has the same mistake, and its comment even states that it builds rules rather than outputs. Both places need to construct G4adAlarmOutputs. Fixing only one would leave the result depending on which registration is used.

A test should open the PTZ forms page on a connected device. It should then check the control types found under "/ptz/g4adalarminputs/AlarmInputs" and "/ptz/g4adalarmoutputs/AlarmOutputs". The first should be G4adAlarmInputs and the second G4adAlarmOutputs, so that both groups are pinned to their own controls.